On this form, choosing the property-change menu option on the main grid dbgGrid does nothing, because no handler is attached to it. Choosing the same option on the details grid dbgDetalhes runs the main grid's logic instead of its own. Each grid's property-change option should run the handling that belongs to that grid.

In the designer setup, dbgGrid gets CellClick, CellDoubleClick and RowEnter handlers but no pOnPropChangeClick subscription. Meanwhile dbgDetalhes subscribes its pOnPropChangeClick to dbgGrid_PropChangeClick. So the handler meant for the main grid fires only from the details grid, and the main grid's menu option has nothing behind it. This looks like a wiring slip: the details grid was probably copied from the main grid and its event line was never renamed.

I'll attach dbgGrid_PropChangeClick to dbgGrid.pOnPropChangeClick and point dbgDetalhes at a dbgDetalhes_PropChangeClick handler, following the naming already used for its CellDoubleClick. That method still needs a check. It has to exist in the form's code with the TMenuClickEvent signature, or the build fails. If it doesn't exist, I'll write it against the details grid's own data. Sharing one handler between both grids is an option, but it would have to work out which grid raised the event, and the separate per-grid handlers used elsewhere here suggest one handler per grid. A manual check should confirm that each grid's menu option runs only its own grid's handler.